Choosing files to combine puts them into the program's visible open documents for as long as they are held. So picking a file that is not already open opens it like a user-opened document, and closing it afterward touches the shown collection. Files the combine view reads only as input should stay out of view. Documents the user already has open must still be usable.

At present `AddDocument` looks the path up in `Redline.Core.Documents`. If the file is not there, it calls `Redline.Core.Documents.Open` on that same shown collection. When `CanAssemble` rejects the document, or when `Cleanup` runs, it closes the document there again. That means every file the combine view opens becomes part of what the program shows. I would rather not hide these documents behind a flag. Instead I want to give the view model its own `Documents` collection, built from `Redline.Core.Documents.GlobalPDFRes` so it shares the global PDF resources. I open into that collection and close from it. The other callers that read a file only as input probably need the same treatment.

The lookup has to check the shown collection first, so a document the user already has open is reused and never closed by us. After that it should check the background collection, so adding the same path twice reuses our own copy rather than opening it again. Only documents we opened ourselves go into `m_oOpenedDocuments`, and so `Cleanup` closes only those from the background collection. A test should check three things. The shown collection does not change after adding an unopened file. A rejected file is closed. An already-open user document survives `Cleanup`.